The btp_CastTo wrapper methods wrap their variable references in redundant nested parentheses, such as ((obj)) and ((inptArg_0)). This makes the cast glue harder to read and review. The references should be written plainly across these wrappers, with no change in behaviour.

Right now btp_CastTo reads the incoming value through GenericMarshaler.ToVarInstance into obj. If obj is null, it passes FromObjInstance(((obj))) back through argOut_1 and returns 1. Otherwise it does ((obj)) as SquigglyAnnotation. The doubled parentheses do nothing semantically. They are only noise, and the same pattern appears in the sibling wrappers for SubmitFormAction, StrikeOutAnnotation, StampAnnotation, and the GarvaLin-namespace SaveOptions and SignaturesCompromiseDetector casts. Those use inptArg_0 in the same spot.

I'll reduce the FromObjInstance argument to the bare name and the `as` operand to a single (obj). I'm leaving the heavier (((object)(cs_cast_res))) expressions and the triple-wrapped ToVarInstance call alone for now, so this stays a narrow, mechanical cleanup. Because removing redundant parentheses can't change evaluation, the behaviour stays identical: null still returns 1 with a null handle, and a successful cast still returns 1. Existing cast tests should pass unchanged. A test worth having checks the null, matching-type and non-matching-type cases across the touched wrappers.